The startup test stops once the second tutorial dialog line appears, so nothing checks that the game then reaches the city scene. The test should drive one step further and confirm the city view loads and the camp's dialog line shows, so a regression there gets caught.

Right now the startup test in StartupTests drives the player through the first-time tutorial until the tree shows the localized fte.dialog.event2 line. It checks that H_CREATE_USER never reached the server, then sends "quit". Anything after that second dialog goes untested, including the move into the city, where the tutorial goes on to set up its battle. I want to catch the city scene failing to load before that battle is prepared.

The test already has a pattern for this: a player command followed by TreeUntil on the tree text with the same deadline and server. So I issue "click fteCollider" and wait for two things. A CityView node must start a line in the tree, and I check that with a multiline regex anchored at line start with a word boundary, so a longer name that merely contains it does not count. The tree must also contain one of the event3 variants, suffixes 0 to 3, as a quoted localized string. I accept any of the four because I probably can't know which one the camp picks. The quit and exit checks stay unchanged.